Moba copy-over conditions don't fire on pit deaths or monster deaths. Their handlers listen on message ids that no sender uses: pit and monster deaths go out under other ids. Game-over and pit-kill logic in Moba matches should react to real deaths again.

In this class, GameOverMobaPitKill is 158003 and GameOverMonsterDead is 158005. LSMobaCopyOverCondition registers its handlers under these names. A pit's death goes out as 167: LSPitBehavior sends it as LSPitDead, and another spot sends the bare 167. A monster's death goes out as 165, which LSMonsterBehavior sends as LSMonsterDead with the monster, the killer and a DeadType. So the 1580xx ids never match a send, and the Moba handlers never run.

I could change every sender to also broadcast 158003 and 158005, but that multiplies sends and invites drift. I'd rather make these constants resolve to the DgMsgID values the senders already use: (int)DgMsgID.LSPitDead and (int)DgMsgID.LSMonsterDead. I'll add doc comments that record the argument shapes. The other constants keep their numbers. Other enums and constants with the same mismatch get the same treatment.

I still need to check that the handler signatures for these messages accept the arguments as they are sent. I also need to check that no other listener on 165 or 167 is disturbed by the Moba handlers now receiving them. A test should kill a monster and a pit in a Moba copy and assert that each copy-over handler is invoked.